The default key bindings in BindingsData are keyed by bare integers 0 through 12. Nothing in the table says which action each number means, so reading or editing the defaults means looking up the action enum by hand. If that enum is ever reordered or extended, the defaults silently bind keys to the wrong actions. The defaults should be readable and should stay tied to the actions they name.

ActionBindings is a Dictionary<int, ActionBind> filled with literal keys 0 to 12. Each key maps to a default KeyCode: the arrow keys, Space, LeftShift, W, E, Q, R, I, Escape and K. The integers only make sense if they happen to match the ordinal values of the Actions enum. I'm reading them as MoveLeft, MoveRight, MoveUp, MoveDown, the ability slots from Ability_NormalAttack to Ability_UltimateActiveAbility, and then MenuToggle_Inventory, MenuToggle_Pause and MenuToggle_LevelUp. I'll check the enum declaration to confirm each of those members has the value I expect. If any differ, the current table is already binding a key to the wrong action.

I'll key each entry with a cast such as (int)Actions.MoveLeft rather than a literal. I'm keeping the int key type instead of switching the dictionary to Dictionary<Actions, ActionBind>. That switch would be cleaner, but it changes the public property type and every caller that indexes by int, and it could affect how the data is saved or serialized. Those callers still need a look before any such change. The cast keeps the stored keys and the runtime behaviour identical, as long as the enum values match the old literals. A test should check that each Actions member gets its expected default KeyCode, and that the dictionary holds exactly those thirteen entries.